The line-grouping and path-resolution code in the barcode decoder base class is hard to follow. Locals are called num, num2, flag, v, v2, arrayList or candidate3, and several abstract members have parameter names that do not say what their arguments mean. Anyone reviewing how scan segments are merged into lines, or how competing decoded paths are de-duplicated, has to trace every variable by hand. I want the class to read clearly, with names that say what each value is. Decoding behaviour must stay exactly the same.

The class builds line candidates from scan runs and then resolves decoded paths. FindOrAddBlock adds up a segment length and a leading offset from the runs array. It turns them into a BarElement whose placement depends on the angle. It then searches the active list, newest first, for a candidate with matching angle, index and group and a size strictly inside length*2/3 to length*3/2. If one matches, the segment joins it. If none does, a new LineCandidate is created. ResolvePaths converts text, zeroes failed paths, zeroes the lower-voted of two paths on the same line pair (on a tie, the other one), and keeps only paths with non-zero votes. All of this is correct. It is just written with meaningless names, so every comparison has to be decoded before it can be checked.

The fix is renaming only. num becomes length and num2 becomes offset. arrayList and arrayList2 become blocks and activeBlocks. The flag in FindOrAddBlock becomes merged, and the one in FindOrAddPath becomes isNew. num3 becomes gapRatio, since it is the per-list score handed to the LineCandidate constructor. In ResolvePaths and the duplicate-bounds loop, the pairs become path/other, votes/otherVotes and first/second. The abstract signatures also get clearer names. ScanRow's parameters become x, y, runCount, runs, angle, group. DecodeRow's and ComputeIndex's first parameter becomes count instead of index. I still need to check the overrides so these names describe what callers actually pass. C# does not make overrides reuse the base parameter names, but any call site using named arguments against the base signature would break. I'll search for that.

Where the code loops over an ArrayList with foreach (object obj ...) and then casts, I'll write foreach (LineCandidate block ...) or foreach (Candidate path ...). This is the same explicit cast done by the loop itself. A wrongly typed element throws just as it did before, and null elements still cast without error. In ResolvePaths the cast stays outside the try, as it was, so the "exception leaves the value unchanged" behaviour covers the same calls. I considered a larger cleanup to generic lists. I'm not doing it, because PrimaryBlocks, SecondaryBlocks and paths are probably used elsewhere as ArrayList, and that would be a real behavioural and API change rather than a readability one.

One thing to watch is scope. Reusing block or path as a name is only legal in sibling scopes. In ConnectBlocks, the two foreach loops sit inside the mode 1/2 branch, and the later self-link loop sits in a separate branch. In ResolvePaths, the first foreach, the outer for loop and the final foreach are all siblings at method level. RemoveDeadBlocks declares block in two separate for loops. None of these is nested inside another scope that uses the same name, so it compiles. The loop counter i in FindOrAddBlock is still declared once and reused, and that stays as it is.

Nothing else needs changing. The comments already describe behaviour, such as the 21-to-44 example for length 30, the newest-first search and the tie rule. They remain accurate, and the new names actually line up with them better.

Tests should show that nothing changed. The existing decode tests should produce identical results. It is worth pinning down a few points the renaming touches: the size window in FindOrAddBlock for a known length; the angle-270 location x - offset - length + 1; the rule that SkipLeadingRun skips both the offset and the CanAccept check; and, in ResolvePaths, that on equal votes over the same line pair the other path is zeroed and only non-zero paths survive.